Two bugs in the achievements manager. First, setting a value on several properties at once adds the value to each property's current value instead of assigning it, so it behaves differently from the single-property setter. Second, checkCompletedAchievements ignores its tag filter, which puts achievements whose properties are outside the requested tags into its results. Both should match what callers expect.

The overload that takes an array of property names runs doSetValue on each property with getValue(prop) + theValue. A comment documents this as intentional. The single-name setValue assigns. So setting "up" and "down" to 4 through the array form yields 4 plus whatever each held before, which is surprising. I'll pass theValue straight to doSetValue and keep theIgnoreActivationContraint threaded through as now. The misleading comment goes.

checkCompletedAchievements takes theTags but counts a property as completed whenever isCompleted() is true. I'll make the count also require theTags == null or hasTag(aProp, theTags), the same rule its header comment says checkAchievements follows. Then a property filtered out by tags is not counted. Re-reporting every completed achievement on each call and returning null when there are none both stay, and I'll update the comment to say so. Tests should check that the array setter assigns 4 to both properties, and that checkCompletedAchievements with the "round" tag returns only "Tagged".